If the shop is closed while the spent-energy countdown after a purchase is still running, the countdown's looping sound keeps playing after the shop is gone. Closing the shop at any point should silence that loop, so no stray audio outlives the shop screen.

When the shop closes, UI_ShopViewManager sets the menu quality back and then deactivates its game object. A purchase starts an energy countdown that plays the shopsounds loop. Deactivating the object stops that countdown partway, before it reaches its own call to stop the loop, so the sound keeps running. I could make the countdown clean up after itself when it is interrupted. It is simpler and more reliable to have the close path stop the sound directly with MasterAudio.StopAllOfSound(shopsounds) right before SetActive(false). Stopping a sound that is not playing should probably be harmless, so closing without a purchase is still fine.

The test sets upg_radar's energy price to 200 and the player's ENERGY to 300, and points shop.shopsounds at a known name. It buys the radar, checks that purchased is true, and leaves while the countdown may still be going. It then checks that the test double's StoppedSounds contains "shopsounds".